The patient status entity, and the other entity classes beside it, still target the Entity Framework types that shipped inside the .NET Framework. We are moving the data layer to Entity Framework 6, and these classes no longer fit the context and metadata it uses: their attributes and their EntityObject base come from the old framework assembly. The status entity (ID, Status, Color_Text, Color_Back, Index, Notes) should work under EF6 exactly as it does today, with the same keys, nullability rules and change reporting, so patient status lookups keep working after the upgrade.

Today t_status_patient derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for the dentistryModel type t_status_patient, and each scalar property carries EdmScalarPropertyAttribute. Every setter brackets the write with ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. All of those references are fully qualified with global:: and point into the System.Data.Objects namespaces that belong to the framework's own System.Data.Entity assembly.

EF6 moved these types into its own package under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext only recognises entity types built on its own EntityObject and its own Edm attributes. A class built on the old base is a different type to it, so the old names no longer line up once the project references EF6. The fix is to point each of these references at the EF6 namespace. The class shape, names, attribute arguments and setter logic stay as they are.

I could add a using directive and shorten the names, but this file and the other entity classes write everything fully qualified with global::. I keep that style so the classes stay uniform and no name can resolve ambiguously. Regenerating the model with a DbContext-style template would be a far larger change: it would replace EntityObject-based classes with plain ones and ripple into every caller. The aim here is only to keep the current classes working on EF6.

Behaviour has to stay identical, so I check the nullability arguments. Status, Color_Text and Color_Back still call SetValidValue with false, so assigning null to them must still fail with a constraint exception. Notes still passes true and accepts null. ID remains the only property marked EntityKeyProperty=true. Index still has no equality check, so every assignment is reported as a change even when the value is equal. The inline comments describing these rules stay accurate after the rename and can remain.

The same rename is needed in every entity class in the project, which probably all move together. That includes t_sale_detail_service in the Report namespace and the two t_pharmacy classes in General and Definition. Mixing old and new base types would break the model, so none can be left behind. Beyond the entities, several places still need a look: the object context class, any code that uses ObjectSet, ObjectQuery, EntityKey or similar old types, the project references to EF6 and to System.Data.Entity, and the provider registration in configuration.

A test should load and save a t_status_patient through the EF6 context. It should confirm that the entity is mapped with ID as its key and that changing a property marks it modified. It should also check that assigning null to Status, Color_Text or Color_Back throws and that assigning null to Notes does not. It is worth asserting the exact exception type, since the namespace move could change which ConstraintException surfaces. Finally, it should confirm that assigning an equal value to Index is still reported as a change.